Three behaviours of the log viewer have no tests. The first is the language switch on the command line: a known culture such as "-Lja-JP" should apply, and an unknown one such as "-Lxx-XX" should be ignored. The second is the debug switch: "-Dout" should turn on debugger output, and "-Dlogout" should request both file and debugger output. The third is the About dialog, which should show the application name and the running assembly's version. These are easy to break quietly, so each needs a test. The tests must restore any global state they change.

The existing argument tests call Check_Args through reflection and cover only the "-R" folder switch. They check that a missing folder returns false and that a real folder is accepted and written to filePath. Language and debug handling are probably parsed in the same Check_Args pass. Nothing checks them. Each test passes a valid "-R" temp path so the call returns true, which keeps the assertions about the language or debug effect.

For language, an unknown culture should leave CultureInfo.DefaultThreadCurrentUICulture null, and a valid one should set it, here to "ja-JP". These are process-wide defaults and xunit runs many tests in one process. So the finally block resets both DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to null. Otherwise one test could change the behaviour of unrelated tests. The "-Lxx-XX" check comes first because it assumes the default is still null at that point. For debug, "-Dout" should leave DebugLog.CurrentMode as Debugger. I also call DebugLog.CheckArgument directly with "-Dlogout". That pins down that the flags combine into File | Debugger without going through Check_Args again. CurrentMode is reset to None afterwards.

The About check builds Dialog_VersionInfo and reads the Text of each Label directly on the form's Controls. I assert that one label equals Properties.Resources.ApplicationName and that some label contains typeof(Program).Assembly's version string. Using contains for the version allows prefix text such as "Version". Building a form should not run in parallel with other form tests, so the class goes into the "WinForms" collection. That collection presumably exists already, which still needs checking. This needs using directives for System.Globalization, System.Linq and System.Windows.Forms.